On non-English Windows, such as a Czech install, the configurator marks the Ethernet profile and EAP credential steps as failed even when they succeed. The check looks for the English word "successfully" in netsh's output, and netsh replies in the system language. Enabling the dot3svc service through sc config also appears unreliable. Steps should report green whenever they actually succeed, whatever the Windows language.

Right now the `result` of `netsh lan add profile` is checked with `Contains("successfully")`, and the comment there admits it. The `eapuserdata` step probably follows the same pattern on `output2`. On a Czech Windows netsh prints its message in Czech, so both steps end in statusType 3 even though they worked. I could keep a table of localized success phrases, but that never covers every language and breaks when Microsoft rewords the text. The exit code is the dependable signal. Since everything goes through RunInCMD and a cmd shell, appending `&& echo successfully` makes cmd print the marker only when netsh exits with zero. The existing `Contains` checks then stay as they are and only the comment changes. One edge case: if netsh's own English text already contains "successfully", the check still passes, which is correct. I'm also fixing `sc config dot3svc start=auto`, because sc needs a space after `start=`. Without it, auto-start is probably never set.

The test should fake a Czech netsh by writing "cs" into the state's language file. Then every status row should still come out green. Another file changes with this: the Localization parser now splits on the first "=" only, and swaps in the texts atomically.